The binary glTF writer produces a JSON chunk that holds almost nothing but the default "scene" index. The asset block (including its required version), scenes, nodes, meshes, materials, accessors, buffer views and buffers are never written. Readers therefore reject the file or cannot find any geometry in the BIN chunk. The GLB's JSON should fully describe the document. That includes every populated top-level collection, valid even when some collections are empty, and consistent with the binary data that follows.

Today the JSON chunk is built by writing an opening brace and then running a single `_WriteJsonBytes` task with a nested writer that emits only `scene`. Afterwards the writer steps back one byte so the closing brace replaces the last written byte. `_WriteJsonBytes` strips each fragment's enclosing braces so fragments can be spliced into the one top-level object under `WriteLock`. The splicing mechanism exists, but nothing besides the scene index is ever fed into it, so the output has no `asset` and no geometry.

The fix is to feed every top-level section through the same mechanism. That means `Asset.ToJson`, plus the `ToJson` of `Scenes`, `Nodes`, `Meshes`, `Materials`, `Accessors`, `BufferViews` and `Buffers`, each as its own task. Order in a JSON object does not matter, so the fragments can finish in any order. For that to work, each collection serializer must wrap its array in its own object. An empty collection should write nothing at all, as the new `IAccessorExtensions` does. The other collection extensions still need a look to confirm they behave the same way, and the new extensions namespace has to be imported here. The scene fragment should go through the same default path as the rest, so I'll stop passing the trailing `false` and check what that flag controlled. The guard that skips empty fragments currently compares against `EnclosingLength`. I believe an object with no properties can still slip past it by one byte, so the threshold needs to be `EnclosingLength + 1`. I'll verify that against what the nested writer emits for a null scene index.

A test should parse the GLB header and the JSON chunk. It should confirm that `asset.version` is "2.0" and that `buffers` is absent when there is no BIN chunk. It should also check that the single buffer fits the BIN length, that views fit inside the buffer, and that POSITION min/max match the actual positions.